The screen-bounds clamping in our drag scripts stores the screen's upper-right corner in world space under the name `targetWidth`. That Vector3 holds a full point, not a width. The misleading name makes the clamping math harder to read and maintain. It should be named for what it holds, consistently across all the scripts.

In Robot1, `Start` builds `upperCorner` from `Screen.width` and `Screen.height` and converts it with `cam.ScreenToWorldPoint`. It stores the result in a field called `targetWidth`. Later, when a hit object is picked up, the code subtracts the renderer's half extents from its `.x` and `.y` to get `maxWidth` and `maxHeight`. Reading `targetWidth.y` as a height limit is confusing, because the value is a world-space point. I'll rename it `worldPoint` everywhere it is read. Behaviour does not change: it is the same computation and the same clamping.

I'm keeping this a pure rename rather than restructuring the bounds logic. The same pattern appears as a local in many scripts: GermKiller, Hammer, FoodPicker, Cell, Cream, Magnet, Scissor, Plas, Plast and others. They should all use the same name. Robot1 has it as a private field, so I'll check that nothing else references it. There's nothing to test beyond confirming the project still compiles and dragged objects stay on screen as before.